The public static flag on CarControllerInAir that tracks whether the front tire is off the ground is misspelled as "fontTireInAir". Every caller, including the car controller's air-rotation checks and the race tests, has to repeat the typo. That makes the code harder to read and search. Please give the flag its correct spelling without changing any in-air behaviour.

Right now CarControllerInAir exposes two public static bools, fontTireInAir and backTireInAir. The collision callbacks set both to false on enter and stay, and both to true on exit, whenever the contact is an EasyHill2DSegment, an EasyHill2DDeko, or anything tagged BridgeParts. The logic is fine. Only the name is wrong. Because the field is public and static, the misspelling shows up everywhere it is read. Car2DController reads it in several in-air rotation conditions, including inside AirRotationWait, and the race tests assert on it.

I'll rename the field itself to frontTireInAir and update every reference in the same change. An alias property under the old name would keep the typo alive, and renaming only part of the code won't compile. The three collision handlers need the new name. So do all of Car2DController's conditions and both assertions in RaceTests. I should also search the rest of the project for any other readers of fontTireInAir, such as UI or AI scripts, and for any string-based lookups of the name, which the compiler would not flag. The existing race test already covers the behaviour. Leaving backTire2 should set both flags true, and colliding frontTire2 with the hill should clear both, so it just needs to keep passing under the new name.